The WLC service is fragile. If a client gives up before its answer is written, the write fails and the listener is never armed again, so the service stops answering everyone. It also falls over when the registry key for the log level is absent, when a meter call fails inside a background job, when a query parameter has no "=", or when no meter is active. Any browser page can read its answers, when only pages on the local machine at the service's own port should. The service should log these failures and keep serving.

Today the service reads its log level with a direct unboxing cast of Registry.GetValue. That call probably returns null when the key itself is missing, and the default is only used when the key exists but the value does not. On a fresh machine the cast would then throw at startup. I want the cast to fall back to LogLevel.Monitor through a null-coalescing default. The log cleanup in the logger file has a similar first-run case, enumerating an archive directory that does not exist yet, so it needs to return early there.

The more serious problem is in APIRequest. Once it has built the response it writes the buffer to response.OutputStream, closes it, and only then calls APIListener.BeginGetContext. If the client has already reset the connection, Write throws, the re-arm is skipped, and the listener goes deaf. I don't want to restructure the whole callback into a try/finally, because that method is huge. Wrapping just the write and close in a try/catch that logs the message, with the stack trace at Debug, is enough, since the re-arm follows straight after. The three RunWorkerCompleted handlers (FW, Log, WT) write the same way, so they get the same wrapping, logging only the message. In the WT handler this also lets MeterWatcher.Start() still run after a failed write.

The background workers need the same care. The FW DoWork already catches and logs, but it leaves e.Result unset. Its completed handler then casts e.Result and reads element 2 as APIActionResponseV2, and that would throw on null. In the catch I'll set the response status to Conflict and build a result of the same shape: the listener response, the int argument, and an empty APIActionResponseV2. MeterGetLogWorker_DoWork has no guard at all around meter.GetLog() and the Ping polling loop, so it gets the same treatment. I still need to check that a fresh APIActionResponseV2 has a non-null Errors list, because both completed handlers read Errors.Count.

There are also smaller crashes in request parsing. A query part without "=" splits into one element, and reading tmpParam[1] throws, so I'll only add pairs that have at least two parts. I'll skip bare flags rather than add them with empty values, since nothing seems to expect that. The state response calls activeMeter.GetWaterTestOptions even when no meter is active. A null-conditional call leaves Options null in that case instead of failing the whole request.

For the Access-Control-Allow-Origin header, the code now echoes whatever Origin arrives. I'll parse the Origin as an absolute URI and echo it only when the scheme is http, the host is 127.0.0.1 or localhost, and the port equals request.Url.Port. Otherwise I'll send an empty string, which is what a request without Origin already gets. An allow-list in the registry is another option, but the rule here is fixed and a list would add setup for nothing. A missing or malformed Origin simply fails TryCreate.

Tests should pin down two things. First, send a request and reset the connection at once, through a TCP client with zero linger, then make the same prototype measure request normally and expect an OK status with the grid of readings. That shows the listener was armed again. Second, an about request with an Origin at localhost and the service's port should get that origin echoed back, and one from an outside host should not.